When I delete a record locally on a cloud-synced system, the deletion never reaches the server. The sync sends up new and changed rows, but the deleted row stays there and can come back down to other devices. Deletions made on this machine should go up to the server as deletes, so every device ends up agreeing that the row is gone.

Right now the upload part of the sync reads the local queue lo_syncbox, taking only tablename and gguid. It then builds Box from Estrai_SynBOX using Sistema.TIDRecord, and drops from Box whatever has just come down in Ricevuti. The queue is used only to know what is pending. It never says what kind of operation each entry was. CDati queues a deletion with typeoperation 1, and the row itself is no longer in its table. So Estrai_SynBOX probably has nothing to pull for it, and the delete is silently lost.

I'll also read typeoperation from lo_syncbox. For each entry with typeoperation=1 I'll append a dictionary to Box carrying the gguid and tablename, command "delete", tid Inizio, arc 0, ut as the current user, uta empty, and client from RielaboraDatiCloud2, matching the keys the other entries carry. I append these after the RemoveAll on Ricevuti, so a deletion is never dropped just because the same row also arrived from the server. I still need to check whether that is the right priority. I also need to check that a deleted gguid doesn't also show up as an ordinary entry from Estrai_SynBOX.

A test should save a clienti record on a cloud system, delete it through CDati, and check that the outgoing payload holds one delete entry with that gguid and tablename.